Several helpers in the vector utilities class store a result in a local variable only to return it on the very next line. GetVectorWithMagnitude does this with the rotated vector, GetVerticesCenterPoint first sets a result to Vector3.zero, later overwrites it and then returns it, and the string-to-Vector3 parser does the same with its parsed vector. This noise makes the methods harder to read. The wanted outcome is a tidier version of these methods that returns their values directly, with exactly the same behaviour and public signatures.

Right now GetVectorWithMagnitude computes quaternion * Vector3.forward into rotatedVector3 and then returns that times magnitude. GetVerticesCenterPoint declares result as Vector3.zero, never reads that initial value, finds the min and max of each axis in its loop, assigns result to the midpoint vector and returns it. The parser near the end of the file builds a Vector3 from three float.Parse calls using CultureInfo.InvariantCulture, stores it in vector and returns it. None of these locals does anything, and the dead Vector3.zero assignment suggests a fallback value that is never actually used.

I'll return each expression directly and not reshape the methods further. In GetVectorWithMagnitude, quaternion * Vector3.forward * magnitude evaluates left to right, so the rotation is still applied to the unit forward vector before scaling. The order of operations stays the same and so does the floating-point result. I'm leaving the midpoint formula xMax - ((xMax - xMin) * 0.5f) as it is and not rewriting it as (min + max) * 0.5f. That rewrite could differ in the last bit and would turn a pure cleanup into a behaviour change.

Edge cases carry over unchanged. An empty vertices array still produces what the midpoint formula gives for the initial Single.MaxValue and Single.MinValue bounds, which overflows to positive infinity on each axis rather than their midpoint. A malformed number still throws from float.Parse, and any parts after the third are still ignored. No callers need to change. Existing tests, or a few new ones, should check that the rotated magnitude, the center point of a known vertex set and the parsed "1.5;2;-3" all give the same results as before.